When a theme file has root elements the tool does not recognise, it quietly keeps them and writes them back after the known tables on save. Stale or misspelled content then survives every edit unnoticed. A saved theme should contain only the tables the model understands.

The root theme class has an `other` property marked XmlAnyElement, backed by `m_other`. The serializer sends every unknown child of `<theme>` into it and emits those elements again after the known ones on save. The class summary documents this behaviour. So leftovers from old formats or typos in hand-edited files persist across every round trip, and they come back after the known tables. I could keep `other` and warn about its contents, but that still keeps a pass-through the model has no meaning for. Dropping the property gives the class exactly its known members, and I will trim the summary to match.

Once it is gone, the serializer probably discards unknown root children or raises its unknown-element event instead. Any code that reads or sets `other` needs a look and has to change in the same step. Files that rely on extra root elements will lose them when saved, which is the intended behaviour. A test should load a theme containing an unknown root child, save it again, and check two things: the unknown element is absent, and every known table, including an empty one, is still there.